Closing a view form that has unsaved changes to its views currently throws those changes away without a word. The same happens to every open view form when the main window is closed or Exit is chosen. Closing a changed view form should first ask whether to save its views as a workspace, and choosing Cancel should keep the form open. If any view form stays open, the program should stay open too.

At the moment the workspace saving is done by the main form's SaveWorkspace(path). It builds a SaveFile with Version 1 from activeViewForm.ViewGroups, saves it, renames the form to the file name and clears Changed. The File menu handler opens its own SaveFileDialog. The view form tracks Changed, but nothing checks that flag on close. I'll move the saving into the view form itself: a SaveWorkspace(path) and a dialog-driven SaveWorkspace() that returns false when the user cancels. The view form can then override OnFormClosing. It calls base first and does nothing if the close is already cancelled or nothing changed. Otherwise it shows a Yes/No/Cancel box. The close is cancelled on Cancel, and also when the user answers Yes but then cancels the file dialog. The main form's methods then just delegate. The main form's OnFormClosing closes every window from a copy of the list and cancels its own close if any are still open. That way Exit respects the user's answer.

The constructor sets Changed = false before adding the groups. Adding groups probably raises Changed, so the reset has to move after the loop. Otherwise every freshly opened form would ask on close. The test session's Dispose must clear Changed on open FixedViewForms so teardown isn't blocked by the question. A test should close a changed form, answer Cancel and check the form is still visible, then answer No and check it has closed.